When the lag shift runs with the float option on, the interpolated water depth does not reliably follow the topography it is meant to match. The water-depth profile should be shifted along the same way, at the same positions, as the topography in both directions, so that float results line up with the shifted bed.

Right now the topography, speed and lag distance are cloned and flipped together when the profile is reversed, and the shifted topography is interpolated from the working copy topoIn. Water depth does not get the same treatment. Only the output copy is flipped. The inner loop reads straight from the original waterDepth array and rebuilds the mirrored position by hand, using n - 1 - (k - nposdist) and n - 2 - (k - nposdist) when forward is set. That ties the mirroring to the forward flag rather than to the flip that actually happened, and duplicates index arithmetic that is easy to get wrong. It probably samples depth at positions that differ from where topography is sampled.

I'll add a waterDepthIn clone and flip it alongside the others. The interpolation then reads wA and wB at k - nposdist and k - nposdist + 1, exactly like the topography. This drops the special-case indexing entirely. A test should run floatEm in both directions on a linearly varying depth and check that the shifted depth matches the shifted topography's offsets.